The consignment list form can crash or show nothing useful when the server call fails or returns no consignment list. The error message box dereferences a null result, and the pager total reads a list that may be missing. The form should show the actual communication error and treat a missing list as zero records. Paging should also work on this screen.

When the server returns nothing, the handler enters the `result == null` branch and then reads `result.Description`. That throws a NullReferenceException inside the very branch meant to report the failure. The real reason is on `comm.ErrorMessage`, so I'll show that instead. Later, `gridPager.TotalRecords` is set from `result.ConsignmentList.TotalCount`. If the response has no ConsignmentList, that line throws as well. The catch then shows a generic exception message and the pager stays stale. I'll set it to 0 when the list is null, which is the same guard I'm using on the registration history form for RegistrationList.

The pager now seems to need paging turned on explicitly. The tests set `PagingEnabled = true`, and with paging off they expect the next-page button to stay disabled even when there are 45 records. So I'll enable it in this form's designer setup, as in the sibling form. It is worth checking that other pagers in the project get the same setting. A test should pin down that a zero total still gives one page and that paging stays inert when disabled.